When a planner task's wait date is in the past, the rescheduled date is sometimes wrong. A daily-style task set in an earlier month is not moved up to today. A weekly task that is a week plus a few hours late can land on a date that is still in the past. The OK button can also close the dialog regardless of what the save logic decides. Past dates should always be moved forward correctly, and the dialog should close only when the save logic closes it.

In the branch that moves a past date up to today, `days` is the difference between `DateTime.Now.Day` and `uDT_WAIT.DateTime.Day`. That is the day of the month, not a calendar distance. If the chosen date is the 28th of last month and today is the 3rd, the result is negative, so nothing is moved. I want the difference between the two `.Date` values, in `TotalDays`. That gives a whole number of days across any month or year boundary, and the existing `Math.Ceiling` and `AddDays` still work on it. The weekly branch has a subtler problem. `TimeSpan.Days` truncates, so being 7 days and some hours late gives 7. `Math.Ceiling(7/7)` is 1, so only 7 days are added and the new date is still before now. With `TotalDays` the fraction pushes the ceiling to 2. An exact multiple of 7 days still adds just that many weeks.

Separately, `btOk.DialogResult` is `OK`, so WinForms closes the form with OK even when validation or saving in the handler fails. I am setting it to `None`. I still need to check that the OK click handler sets `DialogResult = OK` (or closes the form) on success, or the dialog will never close. Tests should cover a date in the previous month, a weekly date exactly N weeks late, and one that is N weeks plus hours late.